The overview test suite has a test asserting that pressing "add" on a day with critical hours locks the app instead of opening a new booking. That behaviour is no longer wanted or reliable, so the test should go and the suite should stay green and meaningful.

The test AddLocksTheAppInsteadWhenTheHoursHaveTurnedCritical starts a session and opens the overview. It then strips every booking for PerId dated from fourteen days ago onward out of the shared data. It runs AddWorkerItemCommand on today's group and waits for MainPage to become a LockView. So it pins down a rule: when recent hours go critical, "add" locks the app rather than creating an item. Since this test is going away, the rule is probably no longer meant to hold in the add path, or it is owned and tested somewhere else.

I am deleting the test rather than rewriting it to expect another outcome. No other file changes alongside it, so any lock logic still in the view model needs a look. I want to be sure nothing there still depends on this test, and that the neighbouring edit and save tests still cover the ordinary add and edit flow.